Foreign-key navigation properties across the business objects resolve related records with a mix of different `ObjectContext.LoadRules` values. In this class, the dismissing user, both owners, the remark category, the remark type and the creating user all use `PreferredReads`. Other classes use other rules for the same kind of lookup. Because of this, the same related object can be found, loaded or left alone depending on which property you go through. I want every foreign-key lookup on these business objects to follow the standard `Preferred` rule, so related-object resolution is consistent and predictable.

In this class, each navigation property has the same shape. Inside the read-lock delegate it reads a foreign-key column from `Row`: `DismissByUid`, `OwnerUid`, `Owner2Uid`, `RemarkCategoryUid`, `RemarkTypeUid` or `CreatedByUid`. It returns null on `DBNull.Value`. Otherwise it calls `Context.GetObjectFromTable<T>` with `ObjectContext.LoadRules.PreferredReads`. The targets are `UserPRM`, `Person`, `RemarkCategory` and `RemarkType`. Nothing here explains why these six lookups use `PreferredReads` instead of the rules other classes use. The inconsistency is the problem: callers cannot reason about whether touching a related object uses the context or loads from storage.

The fix I'm choosing is to pass `LoadRules.Preferred` at every call site. I considered keeping per-property rules and documenting them. I also considered adding a shared helper that picks a rule per entity type. Both keep the divergence alive, and the rest of the business-object layer is being moved to `Preferred` the same way. A plain argument swap keeps each property's structure intact. That means the read-lock wrapping, the DBNull check and the null return all stay exactly as they are, and only the rule changes. I'll edit each accessor directly and won't factor them together, so the change stays easy to review.

There are edge cases to watch. Properties elsewhere that combined flags, such as `DoNotLoad | DoNotOverride` or `Preferred | Hidden`, are the behaviourally sharpest changes. Comments next to them that describe the old rule, such as the one saying `DoNotLoad` keeps a lookup off the database, need a look so they don't go stale. In this class, both `Person` owners and both `UserPRM` references now resolve the same way. That is the point of the change. The null path for an empty foreign key must stay untouched. I also still need to check whether `PreferredReads` is used anywhere else once these call sites stop using it.

A test should build a `Row` with each foreign-key column set and confirm that the property returns the object the context yields under `Preferred`. It should also confirm that a `DBNull` key gives null. Ideally one case covers a related object already present in the context, so the resolution behaviour is pinned down.